The Lycans Chef plugin reaches its BepInEx logger through an explicit cast of itself to BaseUnityPlugin before using Logger. The cast is noise and adds nothing. The plugin's logging should read like ordinary plugin code, with identical behaviour and the same load message.

In Awake, the plugin hands its logger to Log.Use and later writes the "Lycans Chef 1.0.5 chargé (actif=…)" line. Both calls get at Logger through ((BaseUnityPlugin)this). The class probably derives from BaseUnityPlugin, so Logger is an inherited member and can be used directly. Then the cast does nothing except make the lines harder to read.

I will drop the cast in both places and use Logger directly. I leave the (object) cast on the message and the interpolated text as they are, so the logged line stays exactly the same. The DevMode.Guard check and the rest of Awake keep working as now. One thing to confirm is that nothing in the class hides or shadows a member named Logger, since a shadowing member would change what the bare name resolves to. A test should still find the load message in the log unchanged, the same way other mods' tests check their "chargé" lines.